The stress-text popup built for tests (PanelStressText) comes out with an untagged root, while the real game treats this panel as a popup window. Code that probably finds or handles open popups by their PopupWindow tag cannot see it, so tests of popup behaviour give different results than the real game. The root of this prefab should carry the PopupWindow tag, like the other popup prefabs now being corrected, so that test scenes match the game.

Each prefab here is described as an array of strings. The first string is the resource path, and each later entry reads as object path, tag, components and fields, separated by colons. Today the PanelStressText root is written as "PanelStressText::UIPanelStressText,UIPanel,UIPanelAnimPlayer,Animation:" plus GameMainPanels. The tag slot is empty, so the root comes out untagged. Popup-specific handling probably looks up roots by the PopupWindow tag and skips this one. I will fill that slot with PopupWindow and leave the components, the GameMainPanels fields, the Closes on m_BtnClose and the child buttons as they are.

Other builders use helpers for this: a tag parameter on CharacterPanel, a PopupWindow argument to ScreenPrefab, and a TaggedPopupWindow wrapper around Screen. This entry is a plain literal, not a helper call, so the smallest and clearest fix is to write the tag straight into the string. The mission reward popup is being handled the same way. I am not tagging PanelStress, PanelStressCharacter, the in-game stress panels or the intro, because only the text popup is meant to be a popup window. Whether the build step accepts an unregistered tag still needs a look. A test should check that the built PanelStressText root has the PopupWindow tag, that its components and field links are unchanged, and that its child buttons and the neighbouring stress prefabs stay untagged.